The pending-implementation screen's corporate division dropdown gets filled with intended-date entries when the lists load. The division shows up more than once after repeated loads. The division box should list only the logged-in user's division, exactly once, while the intended-date choices still load.

Right now the list-loading routine calls LoadComboEditor on TextComboBox2 with dropDownData.intendedDateItem. TextComboBox2 is the corporate division box, and its Value is what gets passed to NewGetEMPendingImplementationSaleAndItemLists and NewGetEMPendingImplementationInstallerLists. The intended dates therefore land in the division control. LoadCorporateDivisions also never clears TextComboBox2.Items, so each reload probably appends the division again. The other pending-implementation filters (cboSales, cboItem, cboUpgradeType) already sit as off-form UltraComboEditor fields for exactly this case. The cleanest fix is to add a matching cboIntendedDate field and point the intended-date load at it, rather than dropping the load, which other code might rely on.

LoadCorporateDivisions also needs to clear TextComboBox2.Items after it detaches SelectionChanged, so the division appears once. I still need to check where intended-date values are read later, since those readers should probably use the new field. A test should reload the lists twice and confirm that TextComboBox2 holds a single division entry and that the intended-date items end up in cboIntendedDate.